The interface's full InsertVo overloads force every caller to pass the medical certificate number and the storno date. Calculation scripts and callers that write ordinary kinds of pay have neither value and should not need to spell them out. These callers should be able to leave both trailing arguments off and get an empty certificate and no storno date.

Today the long InsertVo in the PayInterface interface ends with a required string nummedcertif and a required DateTime dt_storno. The variant that also takes rsum20 ends with a required dt_storno too. Most records are not sick-leave payments and are not reversals, so callers have to pass null and DateTime.MinValue by hand. The fix is to give those trailing parameters defaults: nummedcertif = null, and dt_storno = default(DateTime), which equals DateTime.MinValue. That matches the shorter overload, whose comment says dtBeg and dtEnd already default to DateTime.MinValue. In the rsum20 overload, nummedcertif sits before rsum20, so only dt_storno can get a default there.

I prefer optional parameters to adding more overloads. More overloads would multiply an already crowded family of signatures. Optional values on an interface are taken from the declared type at the call site, so I still need to check that the implementing class accepts the same meaning, where MinValue stands for "no storno date". One risk is overload ambiguity. A call that now leaves off both trailing arguments of the first method must not also match the shorter InsertVo. A test should compile such a call and confirm the stored record has an empty certificate number and an unset storno date.